The console help text listing the available commands is written out twice in the program's main loop, once at startup and once when an unknown command is entered. The two copies can drift apart whenever a command is added or renamed. The help should be defined once so both places always agree.

Right now Main prints "commands: start, stop, tare, light <name>, quit" before entering the ReadLine loop. It prints the identical literal again in the final else branch, which catches unrecognized input. The loop exits on end of input or on "quit". Nothing ties the two strings together, so whoever next touches the command set has to remember to edit both. I'll hoist the text into a private const string on Program, documented in Chinese like the rest of the file, and reference it from both Console.WriteLine calls.

A const fits because the text is fixed and both uses sit in the same class. A helper method that prints usage would work too, but it adds more than a single string needs. The output stays byte-for-byte the same. The "light" branch with no argument prints its own lights list from Enum.GetNames and stays separate. A test could capture console output and check that the startup help matches the help for an unknown word.